The data-table rows fail to load, or load wrong values, on machines whose locale uses a comma as the decimal separator. Float columns like Scale are parsed with the current culture, but the tables use a point. Float columns should parse identically on every locale.

This row class splits a tab-separated row and reads `Scale` from `fields[8]` with a bare `float.Parse`. That parse follows the thread's current culture. On a locale whose decimal separator is a comma, a value like "1.5" probably either throws or is read as the wrong number. The same code runs in both places that parse the row: the constructor path and the later re-parse that clears `dataRow` afterwards. Integer columns are not at risk in the same way, so only the float parse needs attention.

I'll pass `CultureInfo.InvariantCulture` at each float parse and leave the culture itself alone. Setting a global culture at startup would also work, but it affects unrelated code and depends on startup order. Adding the argument at each call is explicit and local. The same pattern appears in the sibling table classes for Scale, offsets, rotations and intervals, and they need the same fix. The comment claiming the parse depends on the current culture has to be corrected too. A test should set a comma-decimal culture such as de-DE, parse a row whose Scale is "1.5", and expect 1.5 from both parse paths.